The fandom join popup looks up every user-facing string by a bare numeric ID passed to LocaleControl.GetString. This covers the button labels, the join-queue text, the max-level label, the join confirmation, and the error notices for already-joined, missing fandom, daily limit, rejoin wait, duplicate join and join-wait overflow. A reader cannot tell which text a number refers to, and a mistyped digit still compiles and shows the wrong string. The popup should refer to its strings by meaningful names from the shared locale key set, as the other fandom popups are starting to do. The text shown to users must not change.

Right now this popup calls LocaleControl.GetString with integer literals everywhere. The label setup calls it with 140214001, 140214002, 140214003 and 140213001. When group.IsMaxLevel is true, the max label uses 140103001. The join-confirm dialog uses 140223001, which is formatted with groupInfo.Name, along with 140224001 and 140224002. The error notices each use a message and OK pair: 141023001/141024001, 141063001/141064001, 141113001/141114001, 141123001/141124001, 141133001/141134001 and 141203001/141204001. The numbers follow a pattern, since the message codes end in …3001 and the button codes in …4001, …4002 or …4003. Nothing in the call site says what any of them means, though.

The underlying problem is readability and fragility, not behavior. An integer literal carries no intent, so copy-pasting between popups invites quiet mistakes. The already-joined pair, for example, appears twice in this file and again in the search popup. The other fandom popups, the nickname input popup and the fandom main popup are being moved to named LocaleCodes members from com.quaretra.superstar.client.model.type. The sensible fix is to bring this file in line: add that using directive and replace each literal with the matching named code. Examples are FANDOM_JOIN_POP_BTN_LIST, FANDOM_INFO_POP_TEXT_MAX, FANDOM_JOIN_CONFIRM_POP_MSG and the FANDOM_EXCEPT_*_POP_MSG / _POP_BTN1 pairs.

I could add private consts in this class or a local wrapper per popup. That would scatter the names again and duplicate entries that other popups share, such as the already-joined and not-exist notices. A single shared key set is the better home. I am also leaving the GetString calls as they are instead of introducing a typed lookup, because that would spread into every caller across the project.

The main hazard is mapping the wrong name to a number. The values of each LocaleCodes member still need a look to confirm they equal the literals being replaced. That matters most for the pairs that differ by a single digit, such as the list, create and join buttons, and the confirm dialog's OK and cancel labels. It also needs checking whether GetString takes the LocaleCodes member directly or whether a conversion is required. The calls elsewhere pass members to both LocaleControl and LocaleApiControl without a cast, so the type probably already fits. I also need to keep string.Format around the confirm message so groupInfo.Name is still substituted. Nothing else in the flow should move: the IsMaxLevel branch, the Popup.Open target names and the callbacks all stay as they are.

Other files in the popup layer are converted alongside this one, including the fandom search/list popup, the fandom info/menu popup and the nickname popup. They all reference members of the same LocaleCodes type, so the LocaleCodes definitions must contain every name used here. Those include the JOIN_POP button and queue codes, INFO_POP_TEXT_MAX, the JOIN_CONFIRM trio and the six FANDOM_EXCEPT pairs. The definitions probably live in a file that changes with this work and should be checked there.

The useful test compares resolved text rather than the code itself. For each replaced call, the named constant should resolve to the same localized string the old integer produced. A simple check is that each LocaleCodes member used here equals its former literal. Opening the join popup, triggering the confirmation and provoking each exception notice should show the same wording as before. The confirmation should still carry the group name.